Every background-music track and sound effect is named by a raw file-name string. The same string is typed where the sound is registered at startup and again at each place it is played, spread across several screens. A misspelling or a case mismatch (the registrations already mix "crrect_answer2.dat" with "Crrect_answer3.dat") would quietly play nothing, and renaming an asset means hunting down every copy. The BGM loader also hard-codes its data folder. Each sound name and the BGM folder should be defined once, so registration and playback cannot drift apart. Sound and loading behaviour must stay the same.

Right now the BGM init adds eleven tracks by literal file name, in pairs, with Update_Loading called between pairs; its five calls count toward dLoadMax. The SE init adds twenty-nine effects by literal name. A trailing comment gives each one's index, and the order is what fixes those indices. Elsewhere in the game, stage and result code calls BGM.Play and SE.Play with the same literals, for example "rinsen.dat" for one stage and "okasy.dat" on the result screen. BGM.Add builds an MCI open command with "data\\" written directly into the string. The file name also serves as the alias that Play(String) looks up.

The problem is that nothing ties a play site to its registration except an identical spelling. Nothing checks the match at compile time. If someone mistypes a name at a play site, or gets the case wrong on the odd capitalised entries like "Crrect_answer3.dat", "Angel_chorus2.dat" or "Budda_small_bell.dat", the MCI lookup probably fails silently. The same applies to SE.Play if it keys on the name. Renaming an asset file is a multi-file search-and-replace with no safety net.

The code already has a shared constants holder, DEF, which supplies DEF.KEY_A, DEF.KEY_UP and similar keys. So I'll add named string constants there and use them everywhere. That means BGM_GAME, BGM_STG1 through BGM_STG7, BGM_NAKI, BGM_LAST and BGM_TIME for music, short four-letter SE_ names such as SE_ANS3, SE_BTN1, SE_DOWN and SE_SLEN for effects, and DIR_BGM for the folder. I could have switched the SE calls to the numeric indices the comments list, but that would make insert-order even more load-bearing. Replacing the strings with an enum would be a deeper change to the BGM/SE API. Constants keep both APIs as they are.

Several details have to stay intact. The constant values must be exactly today's file names, including their case, because they still name files on disk and still act as MCI aliases, so they must contain no spaces or MCI keywords. DIR_BGM has to reproduce the existing "data\\" prefix, trailing separator included, since the open command concatenates it straight onto the file name. The SE Add order must not change, or every index after an insertion shifts; I'm keeping the index comments. The BGM pairing and the five Update_Loading calls stay in place so the loading bar still reaches its maximum.

Beyond this file, every BGM.Play and SE.Play literal has to move to the constants as well. That covers the stage switch (case 0 plays STG6, case 6 plays TIME), the countdown beeps, the camera switch, the collision sirens, and the result screen's cheers, coin and menu sounds. BGM.Add's command string changes too. If I miss any of these, a literal still works but leaves the drift risk behind. After this I'll grep for remaining ".dat" literals passed to Play; the result background images loaded through Image.FromFile are a different path and can stay.

A test, or at least a careful check, should confirm three things. Every constant matches its old literal byte for byte. Every name passed to Play is one that was added. The SE registration order still matches the index comments. A quick run through each stage BGM, the result screen and a few effects would confirm the MCI aliases still resolve.